The record types used by the string tables name their sort-key field inconsistently. In TaggedRecord and SizedRecord it is called SecondaryBlock, and the message group records call it DataBlock. Neither name says that the field holds the key built by SortKeyBuilder from the primary text. That key is what InsertionSort and CompareTo order by. Readers keep needing comments to explain this. I want the field to have one name that says what it is, used the same way in every table. Behaviour must stay exactly as it is today.

In this table, each insert path fills PrimaryBlock with the name. It then fills the record's SecondaryBlock with SortKeyBuilder.BuildSortKey(instance, NameLength). Remove clears both strings. InsertionSort stops at the first used entry whose SecondaryBlock compares less than or equal to the moving entry's. So SecondaryBlock is purely a derived sort key. The same pattern repeats in IdStringTable, in the ReadFrom and CompareTo methods of TaggedRecord and SizedRecord, and in MessageGroupTable, where the field is called DataBlock. The names are vague and don't match each other, so the ordering logic is harder to follow than it needs to be.

I'll rename the field to SortKey on the record classes and update every use site. That covers the assignments, the clearing in Remove, the InsertionSort comparison and CompareTo. This is a pure rename. I won't fold the key computation into a property or compute it lazily, even though the repeated BuildSortKey calls suggest it. That would change when the key is built, and the bulk-load paths deliberately skip sorting, so I don't want to disturb any of it. PrimaryBlock and TrailerBlock keep their names. I'll also reword the SizedRecord comment that mentions SecondaryBlock by name. MessageGroupTable's record type probably needs the same rename from DataBlock, and I still need to check that class and any other reference. Persisted data shouldn't be affected, because ReadFrom rebuilds the key from the text rather than reading it.

The compiler will catch any reference I miss. For tests, I'd pin down the current behaviour: entries come out ordered by sort key, equal keys keep insertion order, removed entries sink past used ones, and the index returned after an insert is the same as before.